Several machine controls (opening the front and back doors, lifting and tilting the blade, and deploying the stabilizers) have no named input action that the input manager resolves. These functions therefore cannot be triggered from Rewired or bound by users. They need to be mapped so that vehicles like the backhoe loader can be operated.

The input manager keeps a dictionary that maps Rewired action IDs to names. Today it ends with 448 "FrontWorkLight" and 449 "BackWorkLight". Any action outside this table has no name that the rest of the game can look up. The backhoe loader is gaining a Stabilizers component and a followed bucket part. Other vehicles probably need door and blade controls too. So I need entries for FrontDoor, BackDoors, BladeLift, BladeTilt and Stabilizers. I'll use the next free IDs, 450 through 454. That matches the raw-integer style of the nearby work-light entries rather than new named constants.

The IDs must match the action IDs defined in the Rewired input configuration. That file still needs a check so the numbers line up and don't clash with existing actions. A test should confirm that each of the five IDs resolves to its exact name. It should also confirm the dictionary has no duplicate keys, since a collision would throw when the static table is initialized.